The AF80 journal screen refuses to start when the master lock list holds a 主科目, 管理 or 部門 lock. That startup check still uses the old value for "not locked", which no longer fits the lock-type naming used by the other journal screens. I want the check to skip only entries that carry no lock, so the screen opens or refuses for the right reason.

When masterLockList is not empty, the startup code runs three checks in order: 主科目, 管理 and 部門. Each check looks for an entry whose LockType is not MasterLockType.Disabled and whose LockKmkId, LockMgrId or LockBuId is greater than 0. If it finds one, it shows an exclamation box with the caption. The other journal screens (A210, N310) now use a MasterLockType with None as the "no lock" value, plus Reference and Input. Disabled is probably no longer the value that means "unlocked". So this guard either no longer compiles or treats the wrong entries as harmless. The fix is to compare against MasterLockType.None in all three lambdas. That is the "no lock" value the other screens use. A new helper or a different filter would change the logic for no reason.

Nothing else changes. The id checks stay `> 0`, the check order stays the same, and the messages are the same: the literal 主科目 text, ExclamationMessage.StartUpExistLockMgr and StartUpExistLockBu. A test should cover three cases. First, an entry of type None with a positive id lets the screen start. Second, a Reference or Input entry with a positive LockKmkId blocks startup with the 主科目 message. Third, a locked entry whose ids are all 0 does not block. Any other uses of the old member names in this project still need a look.